The max-zoom check in the Gantt plugin stores its span in a variable called YearRange, but the value is a count of months between StartDate and EndDate. The misleading name invites wrong edits. Rename it so it matches what it holds, with no change in behaviour.

The check computes (EndDate.Year − StartDate.Year)*12 plus the month difference. The comment above it already describes that as months, with March 2020 to January 2021 giving 10. The variable holding it is named YearRange, though, and reading the divisor as years would suggest a per-year width, which is not what the 22-pixel threshold is compared against. I'm renaming it to MonthRange in both the declaration and the guard and division. This matches the comment and does not touch the arithmetic.

I'm deliberately not touching the other quirks the comments describe. The integer division before the double assignment stays, as does the fallback of 100 when the span is zero or negative. Fixing the fallback would change when max zoom triggers, and that is beyond a naming fix. The variable is local, so nothing else needs updating. Any existing test on the 22-pixel boundary, such as 439 over 10 months giving 43, should still pass unchanged.